The import routine in the generic `Api` base class does needless work at the end of a successful import. It copies the collected entities into a second list, then builds a "found" success message in singular or plural form that is never logged or returned. The retry error logs also wrap the constant 5 in an interpolation hole for no reason. The code should return the collected entities directly, keep the same log text, and be easier to read.

At the end of the import loop, the method calls `entidades.ToList()` and then builds `mensagemSucesso`. That string picks between `DescricaoEntidadeSingular` and `DescricaoEntidadePlural` based on the count and on `GeneroMasculino`. Nothing ever uses it: the method just returns the copied list. The copy is probably redundant too. In the related form-of-payment service, `entidades` is likewise copied with `ToList()`, and the copy's `Count` is logged and the copy returned, so that service says nothing about its type here. I want to confirm its declared type matches the method's return type before I return it directly. If it is a lazy enumerable, returning it could change when it is evaluated. The whole dead block goes, along with the now-pointless copy. I am not wiring the message into a log call, because that would be a new behaviour rather than a cleanup.

In the two retry error logs, `{5}` inside the interpolated string just renders "5". Writing the literal gives identical output, so the log text does not change. I leave the retry counting and the fifth-failure handling alone. A test should check three things: a successful import returns the same entities in the same order, the error messages still read "Tentativa N de 5" and "tentativa N de 5", and a persistent failure still rethrows after logging.